The ERP product edition enum is moving from terse abbreviations to descriptive names: HH becomes LorveVia, FX becomes FenXiao and CM becomes CaiMao, with similar renames for other editions. The express-print business logic still refers to the old abbreviations, so it will not build against the updated enum. This code needs to use the new names. Each edition must keep loading the same list and detail data as it does today. A developer reading the edition checks should see which product each branch serves without having to decode two-letter codes. The file also imports a namespace it no longer seems to use, and that should be tidied up.

Both the list query and the detail query here branch on DefaultSetting.Product to pick a DAL method. HHCLOUD or HH goes to QueryHHListData / QueryHHDetail. FX goes to QueryFXListData with AnalyzeAddress, or QueryFXDetail. CM or SPCM goes to QueryCMListData with SysConfig.ConfigData, or QueryCMDetail. The comment says an edition that matches no branch gets back the empty DataTable, with only the LogisticsAction column added. Once the enum members are renamed, every reference to HH, FX and CM stops compiling. Fixing that is the whole need.

I am swapping only the member names: HH to LorveVia, FX to FenXiao, CM to CaiMao. The partner members HHCLOUD and SPCM stay as they are, and so do the DAL calls and their arguments. The checks are separate if statements rather than an else-if chain. I keep that structure, because this is a rename and should not also change control flow. One alternative is to leave the old names in the enum as aliases that share the same values, so no call site has to change. That would hide the abbreviations without removing them, and the sibling WMS and BTypeUpload logic is already moving to the new names. Updating every caller keeps the code consistent.

Some edition checks in this file I am not changing, such as the FZS detail branch. They still need a look to confirm they don't reference FZNET, FZS, QF or another member that is also being renamed (for example to ValviLixNet, ValviLixS or QianFang). I also need to confirm the renamed members keep the same underlying values. That matters if the product setting is stored or compared as an integer anywhere. The using for SellaTix.Model.Interface looks unused. I'll drop it and let the compiler confirm nothing in the file needs it.

A clean build across the solution is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that each edition still reaches the same DAL method. LorveVia and HHCLOUD should hit the HH queries, FenXiao the FX queries with the address parser, and CaiMao and SPCM the CM queries. An edition with no branch should still return the table with only the LogisticsAction column added.